The inventory data object that carries selected tree nodes to the clipboard and drag-and-drop still refers to the data-node interface through the old `e` namespace. Neighbouring inventory code now uses the bootstrap node interface. Its extension check also calls the unclear `B()` member instead of reading the node's "default-view-extension" value. The data object should work with the same node type as the rest of the inventory code, so that single and multi-selections build and behave as before.

Right now RxInventoryDataObject takes an `e.IDataNode` in its constructor and exposes `DataNode` and `MultiSelectedNodes` with that type. In `GetData`, when `Component` is set, it wraps a lone `DataNode` in a one-element list, or it uses `MultiSelectedNodes` when that is set. It then loops over the nodes and sets `hasExtension` when `multiNode.B()` is true. Other inventory files now alias `IDataNode` to `App.Bootstrap.INode` and drop `using e`. Callers will hand in that type, and this class has to agree with them. I plan to add the same alias here rather than write out `App.Bootstrap.INode` at every use. That keeps the code close to what it was and matches the sibling files.

`B()` has no clear meaning. The node interface exposes `GetValue`, and the other files read named values through it, for example "Report". So I'll test `GetValue("default-view-extension") != null` to decide whether a node has an extension. That assumes `B()` meant exactly this. It probably did, but I still need to confirm nothing treats an empty string differently from null.

Other callers that build this object or set `MultiSelectedNodes` still need a check against the new type. A test should cover three cases: a single selection with the value set, a single selection without it, and a mixed multi-selection, where `hasExtension` must become true if any node has the value. It should also show that a null `MultiSelectedNodes` falls back to `DataNode`.